When the server sends a fresh friend list, for example after a new friend is added, every friend loses the time it was last used as an ally on this device. A friend just lent for a battle looks ready to pick again instead of still resting. Friends should keep their cooldown across server updates.

OnFriendsResponse takes the server's reply. When it has a "friends" key, it replaces m_friends wholesale with the players ReadPlayers builds. lastUsedTime is local to this device and the server never sends it, so the fresh SocialPlayer objects come back without it. Any friend on cooldown then shows as available in the battle select list. Storing the cooldown elsewhere, keyed by player, would mean reworking every reader of lastUsedTime. It is simpler to carry the value over: for each incoming friend, look up the old entry with FindPlayer by player_key and copy its lastUsedTime.

Friends who are new have nothing to carry over and keep the default. Friends the server dropped are simply gone. The list itself is still replaced, so code that compares list references to notice a change still works. friend_requests keep no such state and need nothing.

A test should lend friend B, then add friend C so the server answers with a new list. After that, B's node should still show its countdown with the button disabled.